The loading dots test only checks the animation's state after a full half second. That means a second dot appearing too early would still pass. The test should also confirm that the second dot is still hidden partway through the interval, so the animation's timing is actually verified.

Right now the test in the Jobs fixture runs one frame and checks that only img1 of loading_animation is active. It then waits 0.5 seconds and expects img1 and img2 to be active. Nothing looks at the state in between. A regression where img2 turns on after the first frame but before half a second would go unnoticed. Only the end state is checked, never the timing.

I'll split the first wait into two. After 0.3 seconds I assert that dots.img2 is still inactive. After a further 0.1 seconds I keep the existing assertion that the first two dots are on. That leaves 0.4 seconds of total waiting, where there used to be 0.5. So the test now also pins down that the second dot shows up by 0.4 seconds. I should check that the animation's actual step interval fits this window, probably somewhere between 0.3 and 0.4 seconds. The later 0.5-second wait before the third-dot check stays the same, although its total timing shifts by 0.1 seconds.